Several small gameplay and resource bugs need fixing in the game controller. Percentage rolls come out one point low: a target of 30 succeeds only 29% of the time. The equipped skin's level bonus is wiped out as soon as a grid is built, so upgrading a skin does not raise coin payouts. When the skill-3 timer ends, only some of the active effects are turned off. Tap effects get parented under the coin effect root. Null entries in the skill-3 root list can be skipped during cleanup. Floor changes leak material instances.

I'll start with the chance helper. It rolls an integer from 1 to 100 and currently succeeds when the roll is strictly less than Target. That succeeds on Target − 1 of the 100 outcomes, and the comment even admits that 30 gives 29%. The intent is a Target percent chance, so the test has to be roll <= Target. Then 30 succeeds on rolls 1 to 30. A Target of 0 can never succeed and 100 always succeeds, which is the behaviour the caller expects.

The coin complaint comes from CreatGrass. It hard-sets SkinAdd = 1 every time. The comment near the coin multiplier says so outright: the skin bonus that InitMgr sets only survives until the first grid is built. Rather than patch InitMgr or reset less often, I'll have CreatGrass compute the bonus itself. It will read the level of the skin in use from skinData and set SkinAdd to lvl * 0.1 + 1. Every new grid then picks up the current skin, including one the player just switched to or upgraded. The multiplier is still rounded with "f0" after AddPer is added, so fractional bonuses round at that step. I'll rewrite the comment so it no longer describes the reset. A test should open the skin panel, change the skin, call ChangeFloor, tap, and check that the coins gained reflect the skin. For a skin worth x2.0 that is 6 from 3 tufts.

The skill-3 release loop runs for i from 0 while i < Count, but it always removes element 0. The index climbs while the count falls, so the loop stops partway, and effects stay active and stay in Skill003EffectInUse. A while loop on Count > 0 drains the list completely. The cleanup of GrassSkill003RootList has a similar problem. It calls RemoveAt(i) inside what is probably an ascending for loop, so the entry that slides into slot i is never checked. If two nulls sit next to each other, one survives in the list. Using RemoveAt(i--) checks that slot again. For the release loop, a test should mark several root objects active, add them to Skill003EffectInUse, let the timer run out, and assert that the list is empty and every object is inactive.

The tap effect bug is a copy-paste slip. Newly loaded TapEffect objects are parented to CoinEffectRoot. They belong under TapEffectRoot, next to the pool they are added to.

The materials need more care. In each floor-change path, FloorMat is created with new Material(Shader.Find("Standard")) and never used. The texture is set on the renderer's materials[0] instead. Reading .materials makes per-renderer copies, and destroying the GameObject does not free them. So before DestroyObj(Floor) I'll go through the old floor's child renderer materials and destroy each one. I'll also destroy the unused FloorMat right after the texture is set. I'd rather not remove the FloorMat creation yet, because one path may still do more with it around the texture load and I haven't checked all of them. Destroying it is the smaller change.

There are three floor-rebuild paths, and each repeats the same destroy-old-floor and set-texture steps. The material cleanup has to go into every one of them. I'll check each path so none is left leaking.